The 3CX XML message serializer creates a new XmlSerializer for every request it serializes and every response it deserializes. Because overrides are passed, .NET builds a fresh dynamic assembly each time and never unloads it, so memory use and loaded assemblies keep growing in the long-running integration. Memory should stay flat over time, and the XML produced and parsed must not change.

Right now MessageSerializer builds an XmlAttributeOverrides on every call. For requests it sets the root to "Request" for r.GetType(). For responses it sets overrides for typeof(T). It then calls new XmlSerializer(type, attrOverrides). Only the constructors that take just a Type, or a Type plus default namespace, are cached by the framework. The overload with overrides generates and loads a new temporary assembly on every call, and that assembly is never freed. That is the leak, and it also adds code-generation cost to every message. The fix is to keep one serializer per type in static ConcurrentDictionary caches, one for requests and one for responses. Keeping them separate matters because the request overrides root the element as "Request", and a response for the same type may not use that root.

The cache is only correct if the overrides depend on nothing but the type. That is true for the request side. I still need to check that the response overrides are not built from per-call data. GetOrAdd can run its factory more than once under a race, and the extra serializers are thrown away. That wastes at most one assembly per racing thread per type, which I accept. XmlSerializer's Serialize and Deserialize can be shared across threads, so reuse should be fine. A test should serialize and deserialize the same type many times and check that the XML output is unchanged, and ideally that the same serializer instance is reused.